Pressing Ctrl+Shift+F2 on the main screen is meant to open the log viewer (fLog). Instead it opens the model dialog, because any F2 press counts as the plain model shortcut. The combination should open the log window, and plain F2 should still open the model dialog.

The key handler in both main forms is a single else-if chain. The plain `e1.KeyCode == Keys.F2` branch that clicks `btModel` comes before the branch that creates and shows a new fLog, which is probably the Ctrl+Shift+F2 case. That plain F2 check ignores modifiers, so it catches Ctrl+Shift+F2 first and the fLog branch never runs. The handler already deals with F1 this way: the Ctrl+Shift+F1 check comes before the plain F1 login check. So I move the plain F2 branch below the modified ones, just before plain F1. That keeps the "specific before general" order instead of adding `!e1.Control && !e1.Shift` guards to the plain check. I have to change both forms, since each has its own copy of the chain.

The tests need to show that Ctrl+Shift+F2 opens fLog and does not open fModel, and that plain F2 still opens fModel. In the QrStation test I dispose the earlier log window first, so the fLog that `Open<fLog>()` finds must come from the key press. I also hook modal dialogs to record whether an fModel appeared. The BarcodeValidation test gets only the Ctrl+Shift+F2 check, using `Open<fModel>()` to confirm no fModel is open.